The shelter tests don't cover two things players run into. After a raid, the session still names the raid's map, and the shelter should load its own map anyway. The shelter camera should also start at a sensible mid-range zoom taken from the app config. Without tests for either, a regression could drop players into the wrong map or leave the camera at a bad zoom after they come home.

Right now the shelter-map test calls EnterShelter with a clean session. That means it never checks what happens when RaidSessionContext still holds a raid's LocationSlug and LocationType, which is exactly the state after returning from a raid. I'll set the slug to "dark_forest" and the type to "raid" before entering, then assert that the shelter's own 40×30 ground layer still loads. I'll call RaidSessionContext.Reset right after EnterShelter so the leftover state can't leak into other tests. Resetting in a teardown is probably the cleaner option, but the test may fail earlier than that, so it's worth checking whether the fixture already resets.

For zoom, the player/camera test already checks the Cinemachine follow target and the rig parent. I'll add an assertion that the main camera's PixelPerfectCamera assetsPPU settles at 30. The app config gives min 10, max 60 and speed 10, so 30 is a mid-range point on that step; exactly how the code picks that value still needs a look. I'll wait with TestGame.WaitUntil rather than assert immediately, because the config probably arrives asynchronously. The test also needs the URP Universal namespace imported.